The garage gacha test should check the real boundary of a draw: 999 gold is refused, and exactly 1000 gold is enough and is spent down to zero. It should stop asserting the gold balance after the Main round-trip, which is not what this test is about.

The test already shows that 999 gold leaves the draw unavailable. It then sets Gold to 1500 and expects 500 after GachaGetCarAnima. That shows the cost is 1000, but it never proves that exactly 1000 is enough. Setting Gold to 1000 instead makes the two cases sit on either side of the threshold. DrawBtn must be shown and the balance must land on 0, so an off-by-one in the affordability check, such as a strict greater-than, would fail here.

The last assertion, that gold is still 500 after ToMain(Save), mixes save persistence of gold into a test about drawing a car. I'm dropping it. The car-related checks after the reload stay: ChrNum equals the drawn car and ChrArray marks it owned. Those are the outcomes the gacha is meant to produce. If gold persistence needs coverage, it probably belongs in a save-focused test.